The test suite hand-builds the same scene pieces over and over. Every panel test spells out its own five-line EventToDestroy setup, and event listeners are duplicated across test classes. Some tests also pick the last entry of a list with the long `list[list.Count - 1]` form. The shared test kit should cover these common pieces, and the loading-screen tests should read shorter without changing what they check.

In the loading-screen tests, the prefab helper attaches an EventToDestroy by hand. It sets m_eventID to "DestroyLoadingScreenPanel", turns destroySelf on, and gives destroyTargetList and destroyCompList empty arrays. The UI system tests do the same for StageInfoPanel, and probably other panel tests do too. The shared UIKit helpers are moving out of the UI system test file into a file of their own, which now also holds a DestroyedBy(panel, eventID) helper. So here I call UIKit.DestroyedBy(prefab, "DestroyLoadingScreenPanel") instead of repeating the field assignments. The helper sets exactly the same four fields, so the panel still removes itself when the end-load event fires, and the test's meaning does not change. I considered making a prefab variant that already carries the closer, but the tests configure the component per event ID, so a helper that takes the ID fits better.

While I'm in the file, I'll switch the last-element reads to index-from-end: seen[^1] in the dots-animation loop, and tips[^1] in the tip-rotation test. Both lists are non-empty at those reads. The loop checks seen.Count == 0 first, and the tip test asserts a "True:" show after two frames before reading tips. The existing assertions stay as they are: the six-step "Loading" sequence, the same tip holding for 100 frames, and a different tip appearing after 60 more. They should keep passing with no changes to expectations.